The console runner for the game always starts at scene 0. To look at the match you have to go through the menu every time, and even then the show command prints only the scene, the objects that are on and the active texts. It tells you nothing about the four players' cars. I want to be able to start the runner directly at a chosen scene index given on the command line, with scene 0 still the default. A match started that way should use the same settings the menu would have set. I also want show to report each car's position, speed and life, so a match can be inspected from the console.

Right now Main takes no arguments. It registers the scenes, calls Engine.LoadLevel(0), prints that scene 0 is loaded and then reads commands. Show prints the scene index and time, the objects that are on, and every enabled Text. Nothing in the runner knows about the cars. Each player's car has its own control script: CarControl, CarControl2, CarControlj3 and CarControlj4. Each of these keeps the car's speed in a static MagnitudeVoiture and its life in a static Life_Gestion.

For the start scene I'll change Main to take args and parse the first one as an int, defaulting to 0. Loading the match straight away skips the menu, and the menu is where GestionMenu.Start fills in GestionDeLaGame.KillAFair and TimerMax. Without it the match would run on whatever static defaults those fields hold. So for an index of 2 or more I set KillAFair to 5 and TimerMax to 60, which is what the menu gives. I should double-check those values against GestionMenu.Start. The same pair appears as the defaults of LoadMatch in the match tests, which is a good sign. I'm leaving the game mode alone. Scenes below 2 get no settings, because the menu itself will provide them. A non-numeric argument will make int.Parse throw. For a developer tool I'm fine with that, rather than silently falling back to 0.

For the cars, a table of (script type, speed getter, life getter) per player keeps show uniform. I'd rather not write four copied blocks, and I can't reach the statics through a common base type. To find each car, I look for the live object that carries a component of exactly that script type. I match on the exact type, not IsAssignableFrom, so a subclass on some other object can't be picked up by mistake. If a player has no car, as in scenes without a match, that line is skipped, so show on the menu prints what it did before. Each car line gives the player number, the object name, the transform position, the speed to two decimals and the life.

A test should check a few things. With no arguments the runner still loads scene 0. An argument of 2 loads the match with KillAFair 5 and TimerMax 60. Show lists four car lines in the match and none in scene 0.